When a Firmenbuch change request clears the annual financial statement date (JahresAbschluss) or the group financial statement date (KonzernAbschluss) from a set value to null, building the request crashes. Removing a date this way should instead produce a request that sends the date empty.

Today, when antrag.JahresAbschluss differs from original.JahresAbschluss, the code builds a FI_DKZ30_E_Typ and fills JJZUM from antrag.JahresAbschluss.Value. KonzernAbschluss does the same with KOZUM on FI_DKZ32_E_Typ. The inequality check is also true when the new value is null and the old one was not. In that case .Value on the empty nullable throws InvalidOperationException, so a user can never clear either date. The existing comment even describes this throw.

I plan to switch both reads to the null-conditional form, so a null date gives a null JJZUM or KOZUM while the wrapper element and fbAntrag.FIRMA are still set. That way the change is still sent, with an empty date. I prefer this to skipping the element when the date is null, because skipping would lose the information that the date was removed. I will rewrite the comment to match. Tests should cover three cases: value to null gives a non-null wrapper with a null date, value to value still serializes the date, and null to null sets nothing. Whether the receiving schema accepts an empty JJZUM or KOZUM probably needs a check.